The Kameleon LED view model and a couple of programming pages have accumulated noise that makes them harder to read and debug. The property that decides whether Reset should be enabled wraps its comparison in a catch block that only rethrows. That adds nesting, and it also discards the original stack trace when a comparison fails, for example with a short colour-zone list. Several assignments and a switch also carry casts that look unnecessary. The code should read plainly, and failures should still surface with their real origin. Behaviour must stay exactly the same.

The getter that decides whether Reset is enabled works in three steps. It returns false if m_settings, its LedEffect or its ColourZones is null. It returns true if the effect type, brightness or speed differs from what is stored. Otherwise it compares R, G and B for four zones. All of this sits inside a try block whose catch does nothing but `throw e`. In C# that form resets the exception's stack trace to the throw site in the getter. The existing comment already says a shorter ColourZones list throws during the loop. When that happens, the trace we get points at the catch block, not at the indexing that actually failed.

The catch adds no handling, so the simplest fix is to delete the try/catch and un-indent its body. I could keep the block and change `throw e` to a bare `throw`, which keeps the trace. That still leaves a handler that does nothing, and the extra nesting is the reason the method is hard to scan. Without the block, every path returns the same value as before, and any exception propagates unchanged.

The other edits remove casts that appear redundant. In the constructor, the result of GetSensorSettings is wrapped in a second pair of parentheses around the SensorSettings cast, and that pair can go. In the apply path, the `(ushort)` casts on the colour channels and on Brightness can be dropped only if the source types already convert implicitly to the target fields. That is probably true, since the getter compares these same pairs directly. I'll let the compiler confirm it: if a narrowing conversion were hidden there, the build would fail instead of silently changing behaviour. In other files the same kind of cleanup applies. The `(byte)0` assigned to SelectedProfile becomes a plain `0`, and the switch in OnButtonIdPropertyChanged no longer casts newValue to the ButtonId type it is already declared as. Further call sites with the same pattern probably deserve a look too.

The edge cases are the null guards and the short-list case. The null guards keep their order and still return false. The short-list case still throws. The only difference is that it throws with the original indexing frame intact.

A test should pin down the getter's results in four situations: null settings give false, a mismatched effect, brightness or speed gives true, a differing colour channel in any of the four zones gives true, and fully matching state gives false. A second test should check that a ColourZones list shorter than four still raises an exception out of the getter. The apply path should also be tested to confirm it writes the same channel, brightness, speed and effect values it did before.